The About screen's "copied to clipboard" notice is raised without saying what kind of result it is, while other screens are moving to a single, consistent set of result kinds. It should appear explicitly as a success notice, matching the rest of the app.

In this view model, two copy handlers end in a finally block. It calls ResultBox.Instance.ShowResult with only the ScreenCtl_CopyClipboard resource text, then logs through NLogHelper.LogError. Because the type is left out, the notice takes whatever the single-argument path decides, probably a default that does not match the success styling. Elsewhere, call sites are being moved off mixed names such as Successs, SUCCESS, Succeed, Ok, FAILED and Failed onto ResultType.Success and ResultType.Error. Leaving these two calls implicit would keep them out of step.

I pass ResultType.Success in both finally blocks. I leave the notice's placement and the logging as they are, so this stays a small styling fix and not a change to control flow. Every other ShowResult call in the project still needs a check so that it builds against the kept enum names. A test should confirm that both copy paths show the notice with the Success type.